The scene navigation script is hard to read and easy to get wrong. A class field called `temp` holds the score passed to the score scene. Inside the end-of-game check, a local variable also named `temp` hides that field while it counts well-connected ports. The end-screen object is called `go`, the port count is `temp2`, and there is a leftover boolean that nothing reads. Please give these names that say what they hold and drop the dead variable, so the scoring and end-screen flow can be followed safely. Game behaviour must not change at all.

Right now `scr_SceneNav` keeps an `int temp` field. `Reinitialize` writes the carried-over `persistentscore` into it, and it is the value handed to `GoToSceneScore` in the `scn_MasterConnectRookie_2`, `scn_MasterConnectCYVEFEN - Copy` and `scn_MasterConnectCYVEFEN_2` cases. So it is really the total score sent to the score scene. I'll rename the field `totalscore` and update every reader and writer.

The bigger trap is inside the `if(goonce)` block. It declares a local `int temp=0` that hides the field. It fills that local with `manager.GetNumberOfWellConnectedPorts()` and compares it with `temp2`, which holds `manager.PortsList.Length`. Anyone reading `temp` there could easily think the field is involved, or later "fix" the local and change the score by mistake. I'll call the local `wellconnectedports` and `temp2` `portcount`. The condition then reads as it is meant: time remains and `portcount==wellconnectedports`. Once the names differ, the field can no longer be hidden by accident.

The `GameObject go` field holds the `UIEND` instance made in start-up at (1000,1000,1000). It is only used to reach its child `scr_EndGame` and call `ActivateGUI` with success or failure and `manager.difficulty`. `endscreen` says that directly. There are three call sites: the failure branch of the `goonce` check, and the two branches in the `Tableau2` block that pick true or false from `timeref.TimeRemaining >0`. They all change together with the field.

The local `bool z=temp2==temp` is assigned and never read, so I'll delete it rather than rename it. It has no side effects, since it only compares two ints already computed. I considered renaming `temp` to `score` instead, but `scr` and `backup` already carry per-round score values. A name that marks this one as the total passed on to the score scene avoids a third vague "score". I'm also not changing any logic or control flow here. The ordering of the null check, the `Invoke("GoToScoreScene",3.0f)` timings and the `Tableau2` handling all stay as they are, so this stays a pure rename.

The fields are private. A public field's serialized name could matter to the Unity inspector or to prefabs, but these are not exposed, so the renames shouldn't affect saved scene or prefab data. `SceneScript`, `UIEND` and the other public fields keep their names. The change stays in this one file. Other scripts can't reach these private members, though it's worth a quick search for string-based lookups such as `SendMessage` or reflection on "temp" or "go", just in case.

Since behaviour must be identical, a check should pin down the observable outputs. After finishing the second board in `scn_MasterConnectRookie_2` or `scn_MasterConnectCYVEFEN_2`, the value given to `GoToSceneScore` must equal the `persistentscore` that `Reinitialize` captured. Then `persistentscore` must be zero. The end screen must show failure when time has run out or not all ports are well connected, and success when time remains on `Tableau2`. `GoToScoreScene` must still be invoked after 3 seconds in the same situations as before. A simple play-through of one rookie and one CYVEFEN level, comparing the score shown, would confirm it.